The pipe-maintenance sync builds today's date by cutting substrings out of the machine's short date string, which assumes the dd.MM.yyyy layout. On any other regional setting, such as en-US with M/d/yyyy, the query that skips pipes already recorded today compares against a garbled value, and the inserted WART_DAT is wrong or malformed. The result is duplicate or misdated maintenance records. Today's date should always be written as yyyy-MM-dd, whatever the OS culture, in both the lookup and the insert. That way the sync behaves the same on every device.

The code builds a date for two SQL statements. The SELECT of HALT_NUM and WART_ART from [Kanal > Haltungen] joined with the W2 table uses it to exclude pipes whose substr(WART_DAT, 1, 10) equals today. The INSERT into OBVIRO_KANAL:T_KAN_HALT_WART passes it to date('{1}', 'localtime'). In both places the date comes from DateTime.Now.ToShortDateString(). Characters 6–9 are taken as the year, 3–4 as the month and 0–1 as the day, then joined with hyphens. The comment beside it says as much: the code assumes dd.MM.yyyy.

That assumption is the bug. The short date pattern follows the current culture. Under a US locale the string can be "3/5/2024", which has no character at index 8 or 9, so Substring throws. Under a locale like yyyy-MM-dd the string is long enough, but the slices come out as nonsense. Even within German-style cultures, a custom short-date pattern breaks it. The comparison then never matches, so pipes get re-inserted. Or SQLite's date() receives garbage and stores NULL.

The fix is to format DateTime.Now directly with the custom format "yyyy-MM-dd" and CultureInfo.InvariantCulture. Passing the invariant culture matters because it makes the output independent of the thread culture, including its calendar. That needs a using for System.Globalization. I could instead compute the date once and reuse it. But the current code already calls DateTime.Now separately in each place, and I'd rather keep the change minimal. The midnight-crossing window exists today too. I'll also rewrite the comment so it no longer describes the substring trick.

Worth noting: the insert still wraps the value in date(..., 'localtime'). SQLite treats a bare date as UTC midnight and shifts it, which may move it a day depending on offset. I'm leaving that as is, but it deserves a look. A test should run the date formatting under several cultures, for example de-DE, en-US and sv-SE. It should assert that the exclusion filter and the inserted WART_DAT both use the same yyyy-MM-dd string for a fixed date.